Starting a level from the lobby's play board costs gold but never costs a heart, so players can keep playing with no hearts left. Pressing Play should also spend one heart. Hearts that have come back over time should count before deciding whether the player has any. With no heart, the heart window should open, no gold should be taken, and the player should stay in the Lobby. This keeps the heart system working as players expect.

Today the play handler checks only `Player.Instance.Gold >= level.StageCostGold`. If that holds, it sets status to "EnterGame", subtracts the stage cost and calls `EnterGame()`. Otherwise the need-gold popup opens. `Player.Instance.Life` is never read or changed, so hearts have no effect on starting a level.

I'll keep the gold check where it is and add the heart step inside the enough-gold branch. First `PlayerInfoUtil.CalcLifeByTime()` brings `Life` up to date from elapsed time. Then `PlayerInfoUtil.ConsumeLife()` tries to take a heart. Gold is deducted and `EnterGame()` called only when that succeeds. Otherwise status becomes "OnHeartPurchaseClick", which should open the heart window. I still need to confirm that status drives the popup the way the need-gold path does. Spending the heart later, in `EnterGame` or in the Main scene, would mean gold is already gone when a missing heart is found, so I do the check here. Because gold is checked first, a player short on both gold and hearts still sees the need-gold popup.

For tests, the existing play test should also pin `Life` at 4 after a successful start. A new test sets `Life` to 0 and `MaxLifeTime` to `Now() - 100`, then presses Play. It expects the "Heart" window, gold still 25000 and the scene still Lobby. It then closes the window, moves `MaxLifeTime` to `Now() - 1000` and presses Play again. This time it expects `Life` 0, gold 24900 and the Main scene, which shows a heart regained by time is counted and then spent. I'm assuming 1000 back restores a heart and 100 back does not; I'll check that against the regeneration interval.